On the Shelem table, a few things go wrong when lines from the room arrive out of step. Coin totals and farr updates sit in the queue behind other lines, so they show late, for example while this seat's bid win is held waiting for its widow line. If the connection breaks while a line is held that way, it is never let go, and the table freezes on a stale state. A requested early card can also linger longer than it should. Purse and farr should show at once, held lines should be released when the line breaks, and the early request should end when the room settles it.

Today every line that is not a cup-end goes either straight to Take during a catch-up or into the queue in _lines. Purse and shfarr lines are recognised only at the top of Take. That means they wait for whatever is ahead of them, and Whole can hold the queue. It holds a shwon for this seat until a widow line is queued behind it. These two lines never touch the mirror and do not depend on order. So I will recognise them in the hearing method, just after CupEnd.Hear and before the catch-up shortcut, and return there. Then Take deals only with lines meant for the mirror.

The held shwon has a second problem. Whole asks for lines that complete it, and once _cord.Broke is set nothing more will arrive. The queue then waits forever. The fix is a first check in Whole: if the cord is broken, the line is whole as it stands. That lets the queue drain with what it has, and the hold rules below it stay as they are. The Khabis table needs the same two moves: purse and kfarr handled before queuing, and a broken-cord release in its kplay hold.

For the early card, _earlyAsked is set when this seat sends an early request. The comment on it says it lasts until the room's view carries an early card of its own. I want the room's own lines to settle it instead. That means clearing it in Take, after Mirror.Hear accepts the line, when the line is a shcame or shplay for Mirror.Me, or any shdeal. It has to come before the CatchingUp return, so a catch-up also clears it. If the mirror rejects the line, it stays set, which is right. Another seat's shcame or shplay must not clear it. I will reword the comment so it states the new rule. Whether the old view-based clearing elsewhere is still needed is something I should check.

Tests should pin these down. A purse or shfarr line arriving while a shwon is held updates Purse or Farr at once. Breaking the cord with a shwon queued lets it be taken. A shdeal clears the early request, and so does this seat's shplay, but another seat's shplay leaves it in place.